The game-over screen script is cluttered with noise that makes it harder to read and review. Types already in scope are written with their full `UnityEngine.` namespace. Static helpers the class inherits are called through `UnityEngine.MonoBehaviour.`. Generic arguments are spelled out where the compiler can infer them, and some parentheses and float casts have no effect. I want the file tidied so it reads like normal Unity code, with no change in behaviour: same panels spawned, same colours, same progress-gauge and star thresholds. That way later work on the screen is easier to follow.

The class derives from MonoBehaviour and already uses Vector3, Image and an unqualified `new Vector2(...)` for `ProgressGauge.sizeDelta`, so the UnityEngine namespace is clearly imported. Even so, several spots spell things out in full. The field `m_defaultProgressGauge` is declared as `UnityEngine.Vector2`. Colours are built with `new UnityEngine.Color(...)` for the stars, `DeathReason` and `DeathReason_Daily`. Spawning goes through `UnityEngine.MonoBehaviour.Instantiate<LootboxPanel>(LootPanelPrefab)` and `Instantiate<ChallengeViewPanel>(Challenge)`, and the card locker is removed with `UnityEngine.MonoBehaviour.Destroy`. None of this is wrong. It is just noise, and it makes the file look inconsistent, since the same types appear both qualified and unqualified.

For the types, I drop the namespace and write plain `Vector2` and `Color`. One thing to confirm: no other using directive in the file brings in a second `Color`, such as a System.Drawing one. If one did, the short name would become ambiguous. I leave `UnityEngine.Debug.Log` fully qualified on purpose. The file uses `StackTrace`, so System.Diagnostics is probably imported, and its `Debug` class would clash with Unity's.

For Instantiate and Destroy, both are inherited static members, so calling them bare inside the class is enough. I also drop the explicit generic argument and let it be inferred from the argument. The inferred type is the declared type of `LootPanelPrefab` and `Challenge`. That matches the old explicit arguments only if those fields are declared as `LootboxPanel` and `ChallengeViewPanel`. I need to check their declarations. If either were typed as a base class, the inferred return type would no longer match `m_lootPanel`, or the call to `Initialise`, and the build would tell me. Reassigning `Challenge` to its own clone stays exactly as it is. I am not changing that behaviour here.

The arithmetic changes are pure simplifications. In `collectibleRatio`, the left operand is already cast to float, so dividing by `collectibleCount` promotes it to float anyway. The second cast adds nothing, assuming `collectibleCount` is an integer type, which its use in `collectibleCount/2` suggests. In the star check, `(int)(((float)i)/30*player.DailyCollectibleCount)` becomes `(int)((float)i/30*player.DailyCollectibleCount)`. A cast binds tighter than division, so `(float)i` is evaluated first either way. The expression, its float rounding, and the comparison `>= collectibleCount/2` all stay the same. The extra parentheses around `new StackTrace()` before `.ToString()` are also redundant, because member access on an object-creation expression already applies to the new object.

I am deliberately keeping the edits to spelling and syntax. There are other things I could touch, such as `this.gameObject`, the repeated per-star colour lines, or the spacing. But the goal is a reviewable cleanup with zero behavioural risk. Turning the repeated star lines into a loop would be a real restructuring and belongs elsewhere.

Nothing outside this file should need to change. Every edit is local and produces the same compiled behaviour. The main check is that the project still compiles with no new ambiguity errors. Beyond that, a quick play-through should confirm that the game-over panel still spawns the loot panel and challenge panel. The stars should still start transparent at four times scale, the death-reason text should still turn opaque white, the daily gauge should still grow to the same width, and the second star should still light at the same collectible threshold. A test that pins the threshold for a few values of `DailyCollectibleCount` and `collectibleCount` would guard that part.